The test harness for plug-in editors cannot yet check the text of a message box that a plug-in shows. The Level texture list editor's new tests need to run an action, read what the message box said, and close it so the test goes on. Without this, any behaviour that reports through a message box stays untested, and a test could block on the open box.

The harness already handles a plug-in's next dialog through Answer, which takes a callback that receives that dialog. The folder-chooser helper uses it and reaches into the dialog through reflection, reading the private "owner" field with instance and non-public binding flags written out in place. I want a shared helper that takes an action and returns the message text. It registers an Answer callback, runs the action, and returns whatever the callback captured. The message box form exposes no public text, so I read its private field "msgbox_text" by reflection. That is a second use of the same binding flags, so I move them into one constant on the class and let the folder-chooser code use it as well. To close the box I click its AcceptButton, cast to Button, so it goes through the box's own button path rather than just being disposed.

If the action shows no box, the result stays Nothing, and the pending Answer callback may still be registered. How Answer behaves when no dialog appears still needs a look. A box without an accept button would fail at the click, because the cast of a missing button gives Nothing. The new level texture list tests should use this helper to check the message text shown in each case they cover.